When the stored company holding date comes back empty, the lookup should report "Date Not Found" instead of failing outright. Today it ends with a null result, so callers never see that message. Both places that read this date have the same problem.

In both spots, after reading the holding date into lcHoldingDate, the code has a branch for an empty value that sets lcResult to "01~Date Not Found". It then calls DateTime.ParseExact on lcHoldingDate with "dd/MM/yyyy" regardless. With an empty string that parse throws, and the method returns null, so the message it just set is lost. The reader is also never closed on that path.

The smallest fix is to make the parse the else branch of that empty check, so it only runs when there is a value. lCompanyHoldingDate then keeps whatever it held before. Judging by the note I'm leaving, it is probably filled from the caller's date later in the method, but I still need to confirm that. I'm keeping ParseExact rather than switching to TryParseExact, because a malformed non-empty date is a separate question. I apply the same change in both copies. A test should feed an empty holding date and assert that the result starts with "01~Date Not Found" and is not null. A valid "dd/MM/yyyy" value should still parse as before.